The document line kinds are being renamed throughout the project. The article kind gets a new name, but the document design renderer still refers to the old one, so it no longer builds. The printed tax summary must go on including exactly the same lines as before.

In the renderer, the local predicate Taxed treats a line as taxed only when LineTax returns a value and the line's Kind is DocumentLineKind.Article. TaxGroup and TaxRow then build the per-rate tax summary from those lines. Elsewhere in the project the enum members are being renamed: Article becomes Item and Rounding becomes RoundingAdjustment. This reference to the old name is now broken. The fix is to point the predicate at DocumentLineKind.Item and change nothing else.

I could write the check as "not a rounding adjustment" instead, which is not how the duplicate-line logic in the detail view now reads. But that would let any other kind that carries a tax value into the summary. A rename should not change behaviour, so I keep the positive check for item lines. A test should show that only item lines with a tax value appear in the tax groups. A rounding adjustment line with a tax value must stay out. The group sums and the stored or preview tax totals should not change. Other renderer code that uses the old kind names probably needs the same update.